When a Solo Kiln lava fall throws while being regenerated from vanilla's start, it can still be treated as a successful rerun if it left at least two frames behind. A fall that threw should always count as failed, so its rolled frames and old pose are restored.

Right now the loop invokes `generate` on each moved `LavaRiver` and logs a warning if it throws. Then it decides success only by checking that `river.frames` is non-null and holds at least two entries. The comment only says fewer than two frames counts as a failure, even after an exception. But an exception thrown partway through generation can leave two or more frames in place, and then the river is added to `rerun` anyway, with half-built frames instead of the rolled ones.

I'll keep a local `failed` flag that the catch block sets, and require it to be false alongside the frame-count check. Testing `ex` outside the catch isn't possible, and putting `rerun.Add` inside the try would not cover the frame-count case as cleanly. A test should make `generate` throw after producing two or more frames and confirm the river stays out of `rerun`.